The impersonation helper fails silently. If logging on the user or duplicating the token fails, the constructor just returns, and the caller carries on thinking it is impersonating when it is not. It also never releases the native token handles it gets, so they leak on every use. Failures should be reported clearly, and the handles should always be released.

Right now the constructor calls nativeMethods.LogonUser and then nativeMethods.DuplicateToken, each guarded by an `!= 0` check. When both succeed it builds _identity through IdentityFactory and calls Impersonate to set _ictx. When either one returns zero, nothing happens: there is no exception and _ictx stays unset, so the object looks usable even though it isn't. Neither token nor tokenDup is ever closed, on success or on failure. I'll add an else branch to each check that throws InvalidOperationException with its own message, so a logon failure can be told apart from a duplication failure. I'll also wrap the whole sequence in try/finally and close whichever handles are non-zero, using a CloseHandle P/Invoke into kernel32.

Closing tokenDup after it has been handed to the identity factory has to be correct. WindowsIdentity duplicates the token it is given, so the handle I pass in is still mine to release. I should still check that the injected IdentityFactory probably doesn't keep the raw pointer. The finally block also has to cover the throw paths, where only token may be non-zero. Tests with a mocked nativeMethods should check that each native failure throws, and that a LogonUser failure never leads to a DuplicateToken call or the identity factory being invoked.